The strategy interfaces for the Elm.Xsd types are not kept in one consistent place. Some, like IUIDBFSUnknownType, are declared inline at the top of the class file, while others sit in their own files. Each interface should live on its own, apart from the class that implements it, with its members unchanged, so the layout is uniform and easier to maintain.

In this file, IUIDBFSUnknownType is declared right above UIDBFSUnknownType, in namespace Elm.Xsd.Common. It exposes UID, Unknown, Query, and redeclares Untyped and Clone with new. TimePeriodType has the same inline pattern, and other interfaces such as ISynchronizeContract or ITaxAtSourceCorrectionNewType are in their own files with a short summary comment. I'll take the inline declaration out of this file and leave the class declaration alone. It still lists IUIDBFSUnknownType, IXMetaData and IEnvelope.

The interface has to be declared again in Elm.Xsd.Common with exactly the same members and base types. That includes the new modifiers on Untyped and Clone, so that implementers and callers keep compiling without change. If it were deleted outright, the class would no longer build. The check is a clean build, plus confirming that code reaching UID, Unknown or Query through the interface behaves as before.